The planning code still depends on the external VSOBDIN3, VSYbm21 and VSAsy10 libraries for its colour palette. We want to drop those references so the project builds on its own. Colour approximation must keep snapping arbitrary colours to the nearest palette colour, so planning items look the same.

This file imports VSOBDIN3, VSYbm21 and VSAsy10. When it parses an RGB string into p_couleur, it creates a claPaletteDP and returns GetCouleurApprochante(p_couleur).Color. The palette type comes from those assemblies, which we want out of the build. The project now has its own claPaletteDP in the ObvaLio namespace. It picks the nearest colour by squared RGB distance over the non-system known colours, leaving out white. It returns a claCouleur, and claCouleur exposes the value as Couleur, not Color.

So I remove the three usings and change .Color to .Couleur. The catch fallback stays as it is. I probably do not need a new using, because ObvaLio.AppLayer is nested under ObvaLio. Other callers need the same rename, and some registry enum members get new names. Any other use of these libraries in the project still needs checking. A test should confirm that a parsed colour maps to the nearest palette entry, and that an exact palette colour maps to itself.